The rewriter that adapts path arguments in plugin code also rewrites string arguments that are not paths. For example, the "1.0" passed to XmlDocument.CreateXmlDeclaration gets treated as a file path, which corrupts what the plugin asked for. The current approach keeps a growing list of known non-path XML and DirectoryInfo methods, and any method left off that list is silently mangled. Instance methods on the tracked types should have their first string adapted only when they actually read, write, copy or move a file. All other XML names, text and search patterns should pass through untouched.

For a member of one of the s_firstArgumentTypes, the code first checks s_paths for explicit parameter indices. If there is no entry, it adapts the first string argument unless the member's name, or its type-qualified name, is in s_skip. Most of s_skip is a long blocklist: XmlWriter's Write* methods, the XmlReader navigation methods, the XmlDocument Create* methods, GetAttribute, and the DirectoryInfo search and subfolder methods listed by type and name. Any instance method missing from that list has its first string wrapped in PathShim.Fix. CreateXmlDeclaration is one such method, so its version string gets adapted as a path.

The root cause is that on these types, instance methods that take a path are the exception. Adding CreateXmlDeclaration to the blocklist would only wait for the next miss. So I am inverting the rule for instance members. A member with HasThis that is not a constructor is adapted only if its name is in a small allowlist: Load, Save, CopyTo, MoveTo, Replace and set_SoundLocation. Constructors still go through the existing flow, because FileInfo, StreamReader and XmlTextReader take their path there. Static members such as File.* and XDocument.Load keep the current behaviour. s_skip shrinks back to a handful of names (Parse, TryParse, LoadXml, GetLogicalDrives and the current-directory calls). That makes the type-qualified lookup unnecessary, and I will drop it from the condition. s_paths is still checked first, so explicit entries still override everything. DirectoryInfo.CreateSubdirectory and the search methods now fall out naturally, because their arguments are relative to the instance rather than paths. I should probably still look through the tracked types for any instance method that takes a real path under a name outside the allowlist.

For the test, the plugin's Xml command gains a CreateXmlDeclaration call. The expected call sequence should show it directly after the XmlDocument constructor with no PathShim.Fix in between, while XmlDocument.Load keeps its Fix.